Reloading a saved game does not bring everything back. The pedestrian tutorial shows again even though the player already finished it. The touch-on machine is meant to stay locked until the e-ticket tech is researched, and after a reload that research should leave it purchasable. The save round-trip test should check both, and should still pass now that saved data only loads once play actually starts.

The save/load rule currently builds its save state by marking happinessFailDone and carFailDone and researching BOOM_GATES and TICKETERS. It then restarts with Play.Start(2, prefs), waits 0.1 and asserts. It never touches pedDone or ETICKET, so neither is guarded. With the other changes, TutorialController saves and loads pedDone under "PedDone", and researching ETICKET calls Research on StationLoader's touchOnMachineButton, which now starts locked. I will set pedDone and research ETICKET in the save setup. After load I will assert pedDone together with the other tutorial flags, and assert touchOnMachineButton.researched. That second check goes through the real unlock path, not only the tech flag. I will keep the check that jumperDone stays false, so the load is shown not to turn every flag on.

WorldController now loads only when isSaveData is set, PAUSED is false and the "isSaveData" pref is true. A bare wait after the restart may therefore run while the game is still paused, and the assertions would read unloaded state. So the load step taps PauseButton before waiting, which probably puts play on and triggers Load. The wallet, spawn-rate and boom-gate assertions stay as they are and now confirm that the load really happened.